The split routine is meant to give up once it exceeds its limits on nodes, depth, covered-point samples or emitted fragments, but the counting is written in a confusing way that casts doubt on whether those limits apply. Each check first copies the budget into a local and increments the copy. If that copy does not share state with the caller's budget, the counts never grow and an oversized split runs unchecked. Counting should plainly go against the one budget shared across the whole split.

In Classify, the sample check before covered(p), and Emit, each check first assigns budget to a local named accounting and increments Nodes, Samples or Fragments on that local. It then compares the result with MaximumNodes, MaximumSamples or MaximumFragments and sets Exceeded on budget itself. Whether this works depends on what Budget is. For Exceeded to stop sibling and parent calls, which Emit relies on when it returns early on budget.Exceeded, Budget has to be a reference type. Then accounting is only an alias and the counting works. If Budget is a struct, the increment lands on a throwaway copy, the counters stay at zero, and the limits never trigger. I still need to check its declaration.

I am removing the local and incrementing budget directly in all three places. This keeps the comparisons, the Exceeded flag and the null or false or early returns exactly as they are, and it makes the code read as what it is meant to do. I am not adding ref parameters, because the recursive calls pass budget along as is, and the design already expects one shared instance. If Budget turns out to be a struct, it should become a class, not gain ref at every call site.

A test should build input big enough to pass each limit in turn and check that Exceeded ends up set. It should also check that the node, sample and fragment counters on the caller's budget really increase. Another test should check that a small triangle well under all limits still splits normally.